The matching (line-connecting) control misbehaves when a saved answer is restored or the result is read back. Reading the result can throw when only some right-column items have text entries. Restoring an answer with several links plus entries on one item misplaces values. In three-column mode the third-column link is drawn from the wrong middle item. Layout can crash when the last column is empty, and the saved answer can be replayed more than once. Restored answers should match exactly what was saved and what the result reports, without crashes.

Several paths in this control assume every right-column item has an entry list and every column has items. In the result builder, the guard before reading entry text checks `answerEntryDic.Count > 0` and then indexes `answerEntryDic[i]`. If any item has entries but item `i` does not, the indexer throws. I'll switch that check to `ContainsKey(i)`, which expresses the real question: does this item have entries at all.

Restoring a saved answer has the same assumption in a worse form. When `answerEntryDic` is non-empty, a `|`-separated value is treated as one link followed by entry texts, and the entries are written at `j - 1`. That breaks when an item has more than one link as well as entries, and also when the item has no entries. I'll compute the number of links as the total value count minus this item's entry count, using zero when the item has no key. Values before that point are links, each checked for empty, blank or `-1` before parsing. Values after it go into the entries at `j - linkCount`. This assumes the result writer puts entries last, as the existing comment about entry text says. If an item with no entries arrives, every value becomes a link, which matches the no-entries branch. I'd rather derive the split from the entry count than add a separator, because the stored format must stay readable.

The per-gap `answerDic` is always keyed over `originItemCollection[1]`. That fits two-column mode, but in other modes each gap's keys should run over that gap's own left column. Otherwise the key set doesn't match the items the gap actually connects. I'll pick the column with `isTwoCol`. Whatever code reads `answerDic` for the later gaps probably needs a look to confirm it expects these keys.

In three-column restore, the second link starts from `rightItem`, which is the second-column item that was just linked. The result reader associates the third-column choice with the middle item at the row's own index. So I'll look up the middle item via `originItemCollection[1][tempIndex - 1]` and connect from it, checking that it and the target are not null. This is what makes save and restore round-trip.

The hook that triggers the replay is attached to `ItemCollection.Last().Last()`. That throws when the final group is empty. I'll use the last non-empty group instead. If every group is empty, that lookup would still throw. That is probably unreachable with real data, but I'll keep it in mind. The size handler also unsubscribes inside `BeginInvokeOnMainThread`. Several size changes can fire before the dispatched action runs, and each one queues another `setPreAnswer`. I'll move the unsubscribe ahead of the dispatch so only one replay is queued.

Tests should cover these cases:
- Reading the result with entries on only some items, which must not throw.
- Restoring a value with two links and two entries on one item, putting both links and both texts in the right places.
- Restoring an item with no entries while other items have them.
- A three-column answer whose second-column row differs from its linked left item, where the third-column line must start from the row's own middle item.
- An empty last group during layout.
- Repeated size changes, which must call `setPreAnswer` only once.